When multi focus is turned on in B mode, the image gives no sign of where the focus zone lies. The library reports that depth as a percentage, but nothing is done with it. Operators need a visible marker at the image edge showing the multi-focus depth.

Right now `SetMultiFocusPointPercentage(int data)` is an empty method, so the percentage the library passes in is thrown away. The paint handler draws a centre line and the measurements, but nothing related to focus. I'll store the value in a field and have the paint routine draw a small yellow triangle at the left edge of the first image (`index == 0`). The triangle sits at a vertical position equal to that percentage of `surface.Height`, computed in float so small surfaces don't get truncated. To decide whether to draw it, I'll check the live multi-focus state with `LibManager.libLelGetParam((int)EnumMode.MODE_B, 44) >= 1`, not a cached flag. That way the marker disappears as soon as multi focus is turned off, even if the setter is never called again.

The setter also has to invalidate `mUsImageFull.us_image_full` so the new depth shows up right away. Before any callback arrives, the field defaults to 0, so the marker would sit at the top edge. Values at 0 or 100 put half of the triangle outside the surface, which is acceptable. A test should check that the marker is drawn at the matching height only while param 44 is at least 1, and that it moves after the setter is called.